When a user drags or edits a Peq or high/low-pass control point in the equalizer, the values are written back to the channel's filter data, but the magnitude and phase curves are not recalculated. The drawn response falls behind the control points. The curves should recompute whenever a control point's filter refreshes, so the display always matches the settings.

Right now the Hlp item's RefreshFilter copies Fc, Slope and Enable into `_source[_channel]` and stops there. It returns early if the source or channel is missing. The Peq-side refresh copies its values and calls Invalidate. Neither one rebuilds `_yOutList` or `_yPhaseOutList`, so the curve arrays keep stale data. I'll add an internal method on MyEqualizer that looks up the current channel's Peq and Hlp arrays and runs FilterY and FilterPhaseY over `_pixl + 1` points from 20 to 20000 Hz. Both control-point types will call it through `owner`. Doing it in the owner rather than in each item keeps the filter math and buffers in one place.

The method has to guard against a null CurChannel and against a channel missing from `_peqList` or `_hLpList`. It also reallocates the buffers when they are null or not `_pixl + 1` long, because they are passed by ref from element 0. In the Hlp item, the early return has to become a conditional block so the recompute still runs. `owner` may be null, so I use `?.`. A test should check that after a control point changes, the curve arrays reflect the new Fc and Slope, and that nothing throws when the channel is absent.